Two catalogue lookups fail badly on odd folder contents. If a base diameter folder holds a file whose name has no digits, such as a readme, listing the base types for that diameter throws instead of returning a list. If a sleeve number is listed for a pipe but no file name in that pipe folder starts with the number followed by a dot, the sleeve lookup fails with a null reference instead of the FileNotFoundException callers already expect. Both cases should behave predictably, and tests should pin them down.

In the base type listing, GetTypes strips each file's extension and sorts by the second number in the name, defaulting to 0, and then by the last number using Last(). A name like "Liesmich" has no digits, so Last() throws and the whole listing fails. The fix in the data code uses LastOrDefault, so such a name sorts as 0 on both keys. It also uses GetFileNameWithoutExtension instead of replacing the extension text, which could otherwise cut the extension string out of the middle of a name. In the test I put "DN1000-120-800.re2" and "Liesmich.txt" into a "1000" folder and load a fresh BaseData for CENTUB. I expect "Liesmich" first, because its second number defaults to 0 and 0 is below 120.

In the sleeve lookup, GetSleeveFile first checks that the number appears in Sleeves[pipe].Pipes and throws FileNotFoundException if it does not. It then takes the first file whose name starts with the number plus ".". When nothing matches, FirstOrDefault returns null and reading .FullName throws a NullReferenceException, which callers do not catch. Throwing FileNotFoundException when no file matches keeps one failure type for "no such sleeve".

To reach that branch, the number has to be listed without any file starting with "200.". A file named "0200.re2" should do it, probably because the listing parses the name as a number. I build it in a TempFolder and load a separate BaseSleeveDirectoryData rather than touching the shared ExcelData catalogue. Both temporary folders are disposed, so the shared fixtures stay clean for the other assertions.